The shooting tests only cover one case: a touch with the plain gun kills a zombie. That leaves most of the shooting work for this job untested. Nothing checks the mouse-driven shooter (Disparar2), the machine gun against a larger zombie, exploding objects, setting cars on fire, or the empty-gun sound. Nothing checks that touching a UI button does not fire a shot either. I want the shooting tests to cover gun and machine gun, by touch and by mouse, inside a full level rather than a scene built by hand. That way regressions in any of these paths show up.

Right now the test file builds its own small world. One helper creates a zombie by hand: a touchable object tagged "Enemigo" with an Enemigo component and "Otros"/"Partes" children. Another helper creates three buttons and a MainController with a Disparar component, then resets the weapon, ammo, score and kill count. The only test touches the zombie once. It checks that the zombie dies, that score and kills go up, that gun ammo drops from 5 to 4 and that the arm gets a velocity. Then it waits for the zombie to disappear.

This set-up is tied to Disparar and to a scene I assemble piece by piece. To test the mouse shooter, Disparar2, I would need a second copy of it. The hand-built zombie also duplicates what the zombie tests already build with ZombiesTests.Zombie. So I want one setup helper that starts a real level with Nivel.Nuevo() and attaches whichever shooter type I ask for to the existing MainController. The level probably already provides the buttons and resets the score, since the first test still expects the score to be exactly 100.

I'll make the helper generic over the component type. Disparar and Disparar2 are separate classes that share the field names agujeroBala, explosion and sinBalas. Rather than introduce a shared base class in game code just for tests, I'll set those fields by reflection. That keeps the production classes untouched. The helper also turns sounds on through PlayerPrefs, because the empty-gun check depends on a clip actually playing. It fills gunAmmo and machineGunAmmo with the same count and zeroes both Itinerario.enemigosMatados and Bonus.contador.

For the existing touch test, I'll first touch botonPausa and assert that gun ammo is still 5. A touch on a UI button must not count as a shot, and this is an easy regression to miss. After the kill, Bonus.contador should be 1 as well. For mouse input I need a click helper in the scene utilities. It presses the left button over the object's screen position for a frame, then releases it for another frame.

The machine gun test takes a zombie prefab, instantiates it and doubles its scale. A larger zombie should survive the first click and die on the second, and machine-gun ammo should go from 3 to 1. The objects test uses the gun with 12 rounds. An object tagged "ObjetoExplotable" with a child piece should launch that piece and play "parpadeo-explotacion" on the first hit. A car tagged "Objeto" with a "Fuego" particle system should not be burning after ten hits, and should be burning after the eleventh. That empties the gun. I'll add a "fondoBlanco" object tagged "PantallaEnemigos" because the shooter probably looks for it.

The last edge is firing with no ammo. I'll clear the played-at-point list, click an empty "cielo" object, and expect exactly one sound with ammo staying at 0, not going negative. The counts to pin down are these: one shot per kill for a normal zombie with the gun, two for a doubled zombie with the machine gun, eleven to ignite a car, and no ammo spent on UI buttons or when the gun is already empty.